Stream addresses with a port above 32767, such as "host:50000", are rejected as invalid by the stream IP check, even though they are legitimate ports. The check should accept any port in the full 0 to 65535 range, so users can connect to streams on high ports.

IsValidStreamIP splits the normalised "host:port" string and, unless the port part contains "none", parses it with Convert.ToInt16. That is a signed 16-bit parse, so anything from 32768 upward throws an overflow exception. The surrounding catch treats that exception as a validation failure. The real TCP/UDP port space is unsigned 16-bit, so the limit is simply the wrong type. Switching the parse to Convert.ToUInt16 keeps the same structure, where the exception signals bad input. It moves the upper bound to 65535, now rejects negative numbers, and still rejects values above 65535 and non-numeric text. The result still lands in an unused int, which is fine.

I'm not adding a separate range check, because the conversion already enforces the bound. The doc comment has to match the new range. Tests should check that 0, 32768 and 65535 pass, that 65536 and -1 fail, and that "none" is still accepted.